The schedule code that resolves the Paris time zone carries its own hand-written EU summer-time rule for machines without time-zone data. That rule duplicates what the operating system already knows, can quietly drift from real law, and hides a broken setup. The lookup should use the system's Paris zone, under either its IANA or its Windows name, and fail visibly if neither exists.

Today the lookup loops over "Europe/Paris" and "Romance Standard Time", swallowing both TimeZoneNotFoundException and InvalidTimeZoneException. If both fail it builds a custom zone: UTC+1, with summer time from the last Sunday of March at 02:00 to the last Sunday of October at 03:00. That last branch is code we own that restates the EU rules. If it ever runs, the schedule keeps working on a guess instead of reporting a machine without time-zone data. I would rather depend on the OS. .NET Framework on Windows knows the Windows id, and .NET on Linux knows the IANA id, so trying one and then the other is enough.

I am reducing this to a single try on "Europe/Paris", and on TimeZoneNotFoundException a direct lookup of "Romance Standard Time". If the second lookup fails, its exception reaches the caller. InvalidTimeZoneException is no longer caught, so corrupt zone data also surfaces. Callers probably need a look to confirm they don't expect this method never to throw. A test should check that the returned zone has a +1 hour offset in January and +2 in July. It could also check the change dates near the last Sundays of March and October, so the system zone matches what the schedule expects.